Code in the AFIP area that works with a point of sale's own certificate needs the certificate's raw bytes at a fixed memory address. Today nothing provides one. The garbage collector can move a managed byte array, so any address taken from it goes stale.

Around the existing helper that returns resultado, this class can hand out the certificate's bytes only as a managed byte[]. Whatever consumes the certificate probably wants a raw address as an unsigned native-sized pointer. A plain array address is only valid while the array cannot move. A fixed block would only pin within one scope. So I allocate a GCHandle of type Pinned and convert AddrOfPinnedObject to UIntPtr through ulong.

I keep each handle in a private static list inside a small private nested class. This keeps the handle rooted and pinned after the method returns, and nothing outside the class can touch it. Some points still need a look. The list is never cleared and nothing frees the handles, so every pinned array stays fixed for the life of the process. The list is also not synchronized if several threads pin at once. A test should pin an array, force a collection, and check that the returned address still reads the same bytes.